Several UI tests repeat the same steps to reach the element archive the way a user does: start a fresh user, show the main window, click the archive menu item. A shared test helper is wanted so each test stays short and every test opens the archive identically.

Today ArchiviTest and AcusticaTest each copy the same setup. They call NuovoUtente, get FrmMainEcho from the forms collection and show it inside ConMessaggi with a DoEvents so start-up message boxes get closed. Then they click ArchivioElementiToolStripMenuItem and fetch FrmArchElem. I want this in the Ambiente test module, next to ConMessaggi and the other helpers. That way, if the path through the menu ever changes, there is one place to fix.

The helper returns the archive form. Callers may still need the main window, and a function has only one return value. So I hand the main window back through a ByRef parameter rather than returning a tuple or a small class, which keeps each call a single line. The order must stay the same: the menu is clicked only after the window has been shown under ConMessaggi. The three test bodies shrink to one call and keep their assertions unchanged. Running them again is the real check that the helper behaves exactly like the copied code.